The visit check-in code still relies on two older enums, SampleTakenStatus and DataStatus. These duplicate values that the shared domain enums already define, so the same idea, such as whether a sample was taken or whether a stored datum is active, is expressed in two different ways across the business layer. The check-in manager should use the shared domain enums for sample-taken status and for the status written on committed data. Its behaviour must not change: the taken-date rule, the sample status labels and the status stored on data should all come out exactly as they do today.

Today VisitCheckInManager casts sample.SampleTaken against SampleTakenStatus.Taken to decide whether a sample's date should update the visit's taken date. Because the date is updated per sample point, the last qualifying sample in the loop wins. The label switch maps SampleTakenStatus.Pending, Taken, NotTaken and NotRequired to "Pending", "Sample Taken", "Sample Not Taken" and "Not Required". The three places that build a datum before calling _dataManager.CommitDataAsync set StatusId to (byte)DataStatus.Normal. I am moving all of these onto the shared domain enums. SampleStatus supplies Pending, SampleTaken, SampleNotTaken and NotRequired, and Domain.Enums.Objects.Status supplies Active.

The main risk is numeric drift. These values are compared against stored ints and written as bytes, so SampleStatus.SampleTaken has to carry the same number as SampleTakenStatus.Taken, and the same goes for each label case. Status.Active must also equal DataStatus.Normal, or committed data would be written with a different status. That still needs checking against the enum definitions before the old types go. Where the names clash, I write Status with its full path, Domain.Enums.Objects.Status.Active, rather than adding a using. Other managers in the same effort already refer to Domain.Enums.Objects.Status this way, and a using could make Status ambiguous with the Batch property or with other types.

Any other code still referencing SampleTakenStatus or DataStatus probably has to move too, and that needs a search before the old enums can be dropped. Tests should pin four things. A sample marked SampleTaken with a SampleDate updates the visit's taken date. A taken sample with no date leaves the taken date alone. Each status id maps to the same label text as before. Each committed datum carries the same StatusId byte as it did under DataStatus.Normal.